The salary-system business class no longer builds against the reworked HR framework. It imports namespaces it doesn't need or that no longer resolve, a DataChecker reference is ambiguous, and Add() marks new rows with a state name that doesn't exist. It should compile, and added rows should still be saved as new.

Right now the file pulls in the Biz.Constant, Biz.Rules.RuleClass, Biz.Rules.Repository, Data and Data.SqlStatement.Builer namespaces. Other salary files are dropping the same imports, so I'll remove them here too. With those gone, a bare DataChecker can probably mean either the Biz helper or a framework one; the new framework code uses an unqualified DataChecker in its own namespace. I'd rather pin this file to UFIDA.U8.HR.WA.Biz.DataChecker with a using alias than prefix every call. That keeps the existing call sites unchanged and makes the choice explicit.

Add() builds an empty entity from _datas.View and sets its State to EntityState.Inserted. The EntityState this file resolves to probably names that member Added, so I'll switch to it rather than add an alias member to the enum. The meaning must stay the same: FillDefaultValue and _datas.Add should still see a row marked as newly added. A test should call Add(), then save, and check that the row is written as an insert rather than an update.